Several test drivers each repeat the same reflection code to find the program's main window, frmMain.myInstance, and check that it is visible before driving it. Any change to that lookup has to be made in several places. There should be one shared way to get the shown main window, and every driver should use it.

In this driver, step 0 loads the SolarAccess assembly and fetches the frmMain type. It reads the static myInstance field through Members and bails out if the instance is null or its Visible property is false. Only after that does it call ConnectThePlant. The same steps appear in the auto-download test and in two Application_Idle handlers. One of those handlers even builds its own BindingFlags rather than using Members. I want a single static helper on TestProgram that returns the instance only when it is non-null and visible, and null otherwise. That way each caller reduces to one null check.

Once the helper exists, the mainType field in this class serves no purpose, so it goes. The program field is still set in step 0, so I leave it in place. Its other uses probably still need a look. The idle handlers that call Close through mainType.GetMethod can switch to TestProgram.Call. The auto-download test no longer needs to reset main to null by hand. Behaviour has to stay the same: no window, or a window that is not yet visible, means "try again later".